The Facebook leaderboard screen has several problems. Paging between levels leaves every previous page's rows in the list container, hidden but never cleaned up, so they pile up. With two or fewer players, each page change starts another copy of the invite button's blink loop, so the button flickers erratically. A Facebook name that is just "md", "md." or "mohammad" with no second word fails when the name is saved. A failed "/app/scores" request is still parsed as if it had succeeded. The screen should stay clean and stable however often the player pages through it, and should tolerate these inputs.

Today `DisplayScoreListByLevel` hides each child of `PanelContainer` with `SetActive(false)` and leaves it there. Every level switch rebuilds the rows, so the inactive ones keep accumulating for as long as the screen is open. The fix is to destroy them. I still hide them first in the same loop. `Destroy` only takes effect at the end of the frame, so hiding makes them vanish at once and keeps them out of this frame's layout. Destroying while iterating the transform's children is fine, because the deferral means the child list does not change during the loop.

The blink call is the same shape of bug. Whenever `all_ranking.Count <= 2`, the method calls `StartCoroutine(BlinkTheButton(...))`, and the coroutine is endless. Paging therefore stacks more loops on `btnInviteFriends`, each toggling it on its own schedule. I considered stopping the old coroutine and starting a fresh one. The intent is simply "blink while the board is sparse", though, so I keep the returned `Coroutine` in a new `blinkRoutine` field and only start one when that field is null. The rule becomes once per screen instance, because I never reset the field. If a later level has more than two entries, the button keeps blinking. That matches the current behaviour, which never stopped it either, and it is acceptable for this change.

In the name handling, the code splits `full_name` on spaces and replaces a leading "md", "md." or "mohammad" with `name_array[1]`. A single-word name such as "Md" indexes past the end of the array. I guard the replacement with `name_array.Length > 1` and wrap the existing three-way OR in parentheses so the guard applies to the whole condition. Without a second word, the first word is kept as the user name. Names with repeated spaces produce empty entries from `Split`, and that case is left as it is.

`QueryScoreAndDisplayTheList` passes `result.RawResult` straight to `Json.Deserialize` even when the call failed. I return early when `result.Error` is non-empty. That leaves the existing list untouched rather than parsing error text.

Related changes elsewhere reorder the toast so it loads after the scene reload in the ad reward path, and merge server and local scores per level with `Math.Max`. They do not touch this file's logic. A test should check several things. After several calls to `DisplayScoreListByLevel`, the container holds only the current rows once the frame ends. Repeated calls with two or fewer entries start exactly one blink coroutine. A name of "md" alone saves as "md", while "Md Karim" saves as "Karim". An errored scores response does not throw and does not change the displayed list.